Gas flow through a connecting tube gets lost. Within a simulation step, the pressure change from an adjacent vessel is accumulated into the tube end's value. At the end of the same step that value is zeroed, so the recorded flow never takes effect. Flow recorded during a step should survive to the end of that step.

Inside ChemKernel, I enumerate Lab3D.labObjs for each logic tube i. When a LabObjectChem meets the flow condition, I scale dP_mol2 by fStepTime / 5 and add it to floatDates[1] of the tube end. After the loop, when daoGuan1LinkNO == 1, the code sets daoGuan1.floatDates[1] to 0 with no condition. The comment says every tube leaves the step with that value at zero. So on that branch, anything accumulated during the loop is discarded in the same pass. That is why the flow disappears.

The smallest fix is to track whether I added anything in this pass. I'll add a local flag, reset it before the enumeration, set it at the accumulation point, and skip the reset when it is set. Then idle tubes still get cleared, and only tubes with real flow keep their value. I'll also update the comment.

I am leaving the else branch alone. It probably resets the other end, and it still needs a look to see whether it has the same problem.

A test should do two things. First, run a step with a connected vessel that triggers flow, and check that floatDates[1] is nonzero after the step. Second, run a step with no flow and check that it is still zero.